The tween option objects passed to TweenMax.To in this tutorial manager still use the old lower-case keys, such as onComplete. The delayed touch-blocker removal, the hint image fade-out and the delayed name pop-up now need to use the tween library's PascalCase property names, such as OnComplete, so their completion callbacks keep firing and the tutorial's touch handling, hint hiding and pop-up timing keep working.

The three calls in this file still pass an anonymous object with an onComplete key. One is the 500 ms delayed call that clears the touch block and is stored in tween_removeListenersDelayCall. One fades mc_hintImage to Alpha 0 over 300 ms and then sets Visible to false. The third is the 500 ms call that pushes the name pop-up. The hint tween already mixes a PascalCase Alpha key with a camelCase onComplete key. Across the related call sites, option keys are being renamed to PascalCase: OnComplete, OnCompleteParam, CancellationToken, UseYoyo, Ease, X and others. So the option reader probably matches on the new names, and if these keys are left alone the callbacks probably never run. That would leave the blocker in place, the hint image visible and the pop-up never shown.

The fix only renames onComplete to OnComplete at each call and keeps the delegates as they are. The duration, the int.MinValue tag and _cancellationToken stay positional, so they don't change. I don't wrap these in a helper, because the other call sites pass the same anonymous objects straight in. I still need to check the rest of this file for leftover lower-case keys. A test should check that each callback fires after its delay, and that cancelling _cancellationToken stops the delayed removal and the pop-up.